The knowledge graph centrality settings no longer build. The normalization value read from the centrality configuration is not the same type as the view model's centrality mode property. The code needs to compile again, and the applied configuration still has to reach the UI correctly.

The view model keeps the UI's centrality mode in `_centralityMode`, which has the `CentralityScores` type. The getter returns either that field or, when `refreshComputation` is true, the `Normalization` of `_currentCentralityConfiguration`. The method that applies an incoming `centralityConfiguration` also assigns its `Normalization` straight to `CentralityMode`. `Normalization` now apparently has a different type from `CentralityScores`, probably a sibling enum on the configuration side, so both implicit conversions fail.

The smallest fix is an explicit cast to `CentralityScores` at both spots. Changing the property type instead would spread through bindings and other UI code. The cast is only right if the two enums have matching underlying values, and I still need to check that member by member. A test should apply a configuration for each normalization value and confirm that `CentralityMode` and the refresh-path getter give back the matching `CentralityScores` member.